The enemy AI code is hard to read and maintain. Several names are misspelled, such as the roar-probability field and the no-animation defeat handler. Others are one-letter placeholders like S, Q, W, C and G. Some are misleading: a variable called "summ" holds a best score, not a sum, and the method that sends the enemy toward its chosen target is named as if it were a query. The wave spawner has the same problem, with cryptic locals and a misspelled coroutine name.

I want clear, correctly spelled names throughout, with gameplay behaviour left exactly as it is.

In its current form, the enemy AI gets its logic right, but the names obscure it. The roar probability is stored in a field spelled appacityToRoar. It is compared against Random.value, and the comment next to it already says the roar is always scheduled because the value is 1. When a path point is reached, the next waypoint is picked by accumulating weights into S and then scaling Random.value by S. Scan and ViewAct both track the highest interestCoef-over-distance score in a variable called summ, using Q for the candidate and W for its score. AlertFrom compares C against G. The method that acts on interestedIn is called interestingIn, and the defeat path without animation is OnDefetNoAnimation.

The fix is to give each of these a name that says what it holds or does. Because summ is really a running maximum, it becomes bestScore and the per-candidate value becomes score. In AlertFrom, the two values are the current target's score and the new object's score. The weight sum becomes totalWeight. The method interestingIn reads like a boolean check, but it switches ObjectState to Walk and drives the agent toward the target, so it should get a verb-style name. The two typos get corrected. I am deliberately not touching the public fields like hitChance and fireChance, or any other serialized member. Renaming a field Unity serializes would silently drop values set in the inspector on prefabs, so I limit renames to locals, private members and method names. The field appacityToRoar has no access modifier and no serialization attribute in the lines I can see, so it is probably private and not serialized. I still want to confirm that before renaming it.

Behaviour must stay byte-for-byte equivalent. Each comparison keeps its exact operator. Scan and ViewAct keep the strict greater-than, so the first of several equally scored candidates wins. Because bestScore still starts at 0, a candidate with a zero score is never picked. Scan still excludes ObjectOfInterest.Type.Player, while ViewAct does not. AlertFrom keeps the greater-or-equal test, so an equally attractive new object still replaces the current one. The weighted pick still multiplies Random.value by the total weight. I will carry the explanatory comments over, just with the new names inside them.

A few things need checking beyond this file. The two renamed private methods could still be reached by string, through SendMessage, Invoke or an animation event. A text search for the old names across scripts, prefabs and animation clips should rule that out. The spawner in StageTriggerWave overrides GenerateZombieCorotine, and I am fixing that spelling there too. Since it is an override, the declaration in ZombieTriggerWave has to be renamed at the same moment, along with any other subclass that overrides it and any StartCoroutine call that names it. Otherwise the build breaks on a missing override. While in the spawner, I will also give znma and znm readable names. That is purely local and touches nothing else.

I am not trying to fix anything odd in the logic during this pass. One example is a score that becomes non-finite when an object sits exactly at the enemy's position. Another is the roar chance making the random check pointless. Mixing behavioural changes into a rename would make the rename much harder to verify.

For tests, I want the behaviour pinned down rather than the names. With weights 1 and 3 on the next nodes, the second should be chosen in roughly three out of four picks. Scan should pick the candidate with the highest coef-over-distance and ignore player-type objects. Where two candidates score equally, the earlier one should stay selected. AlertFrom should switch on an equal score and ignore a lower one. The spawner's wave coroutine should still be invoked through the renamed override. Beyond that, a clean compile and a play-through of a wave are the main confirmation.